After a pause and resume, the capture scheduler can hold more than one worker for the same account folder. Pause stops the active workers, but workers left waiting and workers that are still stopping stay behind. When the loop reloads every account after Resume, it creates new workers beside them. The result should be that after a pause, a resume and a full reload, each folder has exactly one waiting worker.

Today Pause calls SwitchWorker with a limit of 0 on the inbox and the other queues, then sets Accounts to null. A limit of 0 stops every active worker and starts none. The stopped workers probably go back to the waiting queues once they finish stopping, and the workers that were already waiting are never touched. After Resume, the loop rebuilds Accounts and calls UpdateAccounts, which creates workers from scratch. So the old waiting workers sit next to the new ones, and a stopping worker that comes back adds another copy. I want Pause to retire every worker the same way UpdateAccounts retires the workers of a removed address. That means calling RemoveWorkers on both waiting lists and CancelRestart on PendingStopList for every key in Accounts, before Accounts is dropped. I copy the keys into a list first, because Accounts becomes null straight afterwards. I would rather reuse that retirement path than write separate cleanup logic, so the two stay consistent. The doc comments on Pause and SwitchWorker need rewording, since SwitchWorker alone only empties the active queues.

The test needs an IMAP account with two folders and a POP3 account, plus a running FakeWorker of a third address in the inbox active list. It pauses, raises Stopped on the running worker, resumes, and does a fresh UpdateAccounts. It should pin down three things: the running worker got Stop, none of its workers return to waiting, and the IMAP and POP3 accounts end up with exactly two waiting workers and one.